Several test classes each carry their own code for saving a drawn picture to PNG and comparing the bytes, to check that a redraw changed what is shown. The copies differ slightly: one returns raw bytes, another a Base64 string. I want a single shared way to compare drawings across the window test classes, so the tests stay consistent and the boilerplate goes away.

In DischargeTests a private shared Png function saves an image to a MemoryStream as PNG and returns the byte array. SectionBarPicksTheVGraphsSection uses it to capture PictureBox_VGraph before moving HScrollBar1 to 10, then asserts the picture afterwards is not equal. ViewsTests has its own Shot that does the same save but returns Convert.ToBase64String of the bytes. Both are the same idea written twice, and more tests will probably want it. So I put one protected shared Pixels function on MainWindowTestBase, returning the Base64 string, and have both DischargeTests and Shot call it. DischargeTests probably already inherits from that base, but I still need to confirm that. I'm choosing the string form over the byte array because Assert.Equal and NotEqual on strings are clear, and a failure message stays readable.

Moving Png into DischargeTests' own helpers would leave the duplicate, so I'm not doing that. The MemoryStream import in DischargeTests may end up unused and is worth checking. The test itself does not change: it still expects TextBox_Ens to read "9" and TextBox_kyori "9.0", and the V-graph image to differ after the scroll. Any test that compares pictures should now go through the shared helper.